The PC information form no longer builds. Its disk, motherboard and computer-summary panels call helper routines for the disk serial number, the motherboard maker, model and serial number, and the total installed memory, but those names no longer resolve from inside the form. The form should build again and fill these panels as before. Each disk should list its serial number. The motherboard panel should show maker, model and serial number. The computer summary should show total physical memory in GB. Users rely on this screen to identify the machine's hardware quickly.

Right now the disk routine appends "SerialNumber:" using an unqualified Get_PscDrv_SNo(drivelist) for each drive. The motherboard routine builds its text from unqualified Get_MB_maker, Get_MB_model and Get_MB_SNo. The new computer-info button in the other partial file also wants a total-memory string. From the form's own scope these names probably don't resolve, which is why it fails to compile. My understanding is that the serial-number helpers are exposed on the index form, Form_00_index, and are shared with other screens. I still need to confirm that they are accessible from here and keep their signatures: an integer drive index for the disk serial, no argument for the board serial.

For the two serial lookups I'll call them through Form_00_index rather than copy them. Duplicating them would let the two screens drift apart. The maker and model lookups are small and only this form needs them, so I'll give the form its own private functions. They query Win32_BaseBoard through GetObject("winmgmts:"), select the "Base Board" tag, and trim the Manufacturer and Product strings. This is late-bound, so it depends on the file compiling without strict typing, and I should check that. For total memory, this file already has a FormatMemorySize routine that divides by 1024 three times and returns the size formatted to three decimals with " GB". I'll wrap My.Computer.Info.TotalPhysicalMemory with that instead of writing a second formatter.

Edge cases: a board that reports a missing Manufacturer or Product will throw from the late-bound call. The motherboard routine's existing Try/Catch turns that into an error box rather than a crash. Total memory comes back as a large unsigned value, so I need to check that FormatMemorySize takes it without overflowing. A test should confirm that the form builds, that each disk block ends with a serial number line, and that the motherboard panel shows trimmed maker, model and serial number. It should also check that the computer summary shows a "Total memory" value ending in " GB" with three decimals.